While drawing an ellipse or an arc, the live cursor preview centres the shape on the first picked point. The shape should be centred between the picked points, so that the preview matches what the user is outlining by picking points on it.

In the ellipse branch, the preview builds an Ellipse3 centred on tool.Points[0]. Its a and b are the absolute x and y offsets between the transformed cursor point p0 and center0. The arc branch builds an Arc3 centred on tool.Points[0], with a and b already set to half the distances from Points[0] to Points[1] and from Points[0] to the cursor. Half-lengths only make sense around a midpoint, so the arc is wrong. The ellipse also grows from the first corner instead of lying between the first point and the cursor. The smallest fix is to change only the centre argument. The ellipse takes tool.Points[0].MidPoint(point), and the arc takes the midpoint of Points[0] and Points[1]. The axis values, the normal transform.ZAxis and the discretization calls stay as they are.

For the ellipse, a and b are still full offsets measured from center0. I still need to check whether those are the intended semi-axes once the shape is centred at the midpoint. I also need to check that the command that finally creates these entities uses the same centre as the preview. Degenerate picks, where the cursor sits on the first point, give a zero axis exactly as before. A test should pin down a known pair of points, asserting that the discretized preview is symmetric about their midpoint.